In the supplier products form, the code that adds the computed columns to the main table (PQtdVenda, PMV, TotalVendaRS, then DataCompra, QuantidadeCompra, NumeroNFe and CodigoNF) refers to the framework's type lookup without qualification. Elsewhere in the project, `Type` may now mean something else, which can break the build or make the name bind to the wrong thing. The columns must keep their types (Double, DateTime, String) so the sales and purchase figures load and display as before.

Today each column in dtPrincipalPai is built as a New DataColumn with a name and Type.GetType("System.Double"), "System.DateTime" or "System.String". In VB an unqualified `Type` is resolved first through the members of the enclosing class, then through the imports. So any member, nested type or imported namespace named Type that reaches this partial class changes what `Type.GetType` means. Other parts of the project are changing at the same time. One of them probably adds something named Type, or an import, that this form can see. I still need to check exactly where it comes from.

The fix that changes the least is to write System.Type.GetType. That always means the framework method, and the type-name strings stay exactly as they are. I could switch to the VB GetType(Double) operator, which the compiler checks, but that rewrites every line and is not needed to remove the ambiguity. An alias import would work too, but it hides the intent in a place far from these calls. The column types and the order they are added in stay the same. The purchase columns are still added after the rows exist, so every row starts as DBNull until a purchase is matched, as the comment says.

Other unqualified `Type.` uses elsewhere in this form or its other partial files probably have the same problem, and I should search for them. A test should confirm the project builds, and that after loading, each of these columns in dtPrincipalPai has DataType Double, DateTime or String as expected.